The IRC chat client mishandles some server messages. A command line with no parameters, where nothing follows the command, makes parsing throw. NICK change notices report the sender with the leading ":" still attached. JOIN notices lose the first letter of the channel name when the server sends the channel without a leading ":". All three cases should parse cleanly and give correct names to listeners.

The parser takes everything after the command as `rawMessage.Substring(prefixCommand.Length + 1)`. When the line ends right at the command, that start index is one past the end of the string, so `Substring` throws ArgumentOutOfRangeException. If I clamp the start with `Math.Min` against `rawMessage.Length`, a bare command yields an empty string, the regex finds nothing, and `parameters` comes out empty. That is better than special-casing it, since the match loop already handles zero matches. Whether a handler then reads `parameters[0]` on an empty array still needs a look; `HandleNickCommand` does.

For NICK, the sender comes from `prefix.Split('!')[0]`, but the prefix still carries its ":". The JOIN handler already strips it with `.Substring(1)`, so I use the same pattern here. The JOIN channel, though, was unconditionally losing its first character. Servers send it both as ":#lobby" and as "#lobby", so I strip the colon only when `StartsWith(":")` is true. Tests should cover a bare command line, a NICK sender with no colon in the name, and JOIN with and without the colon.